The Outlook sync saves appointments, tasks and contacts on three threads at once. All three write into the same shared in-memory tables and call Database.Save concurrently. As a result, two new rows can get the same ID, lookups can miss a row another thread is adding, and saves can interleave. Each read-modify-save against the local data should complete on its own, without interference from the other sync threads.

Right now DeleteByExternalID selects rows from Database.Table by StoreID, ExternalID and an optional OwnerID. It deletes each match through DeleteRow and then calls Database.Save, with no coordination. The contact and calendar SaveFromOutlook methods do the same kind of work: Find, then NextID, then set fields, then add the row, then Save. Link and Unlink do a shorter version: Select, then set fields or delete, then Save. Because the three sync threads run these at the same time, NextID can hand out duplicate IDs. A Select can also run while another thread mutates the same DataTable, and DataTable is probably not safe for concurrent writes.

I'll add one static object to OutlookLinks and lock on it around each whole unit of work, including the Save. A single gate fits better than a lock per table because the units cross tables. Deletes cascade into child tables, and appointments touch the categories and sharing tables. Save also probably writes everything out at once. Every writer has to take the same gate: DeleteByExternalID, Link, Unlink and every SaveFromOutlook. Other writers in files I haven't opened still need a look. The lock is a plain Monitor, so nested use on one thread is fine. A test should run the contact and appointment saves in parallel, then check that IDs are unique and no rows are lost.